Calls into the EPU452 serial layer from the hardware code still go through explicit casts to the PodVu_Utility interface type, plus an alias import for it. Callers should be able to use the `SerialInterface` member directly. That makes the code easier to read and removes a dependency on that interface type.

Today, when an EPU452 is found, the code reads its serial number with `epu452Dev.SerialInterface.Serial()` and no cast. The very next statement casts `SerialInterface` to `Interface` before calling `GetDeviceList()`, and the `using Interface = PodVu_Utility.Interface;` alias exists only for that cast. In the companion US2BApplication file the same cast pattern is being removed from `DeviceSelected`, `DisConnectUSB`, `RangeAtChannel`, `GetCalibrationPointsAtChannel`, `GetSamples` and `GetRawSamples`. So `SerialInterface` itself is probably meant to expose these calls directly.

I could keep the alias and leave the cast in place. It would be a harmless no-op, but it would keep a misleading import and an extra coupling alive. So I drop the alias and call `GetDeviceList()` directly. I still need to check that no other code in this file uses `Interface`, and that the declared type of `SerialInterface` really provides `GetDeviceList` with the same `SerialSharedNS.DeviceListC` return type. A build is the main check. A device-enumeration test should confirm the same device list comes back for the four EPU452 ports.